Looking up a transition parameter for a specific actor state returns null when that state's transition node exists but doesn't define the requested attribute. It should fall back to the global transition map, so per-state overrides can be partial instead of all-or-nothing.

Right now, when the state's transitionArray has a node for the transition, the helper keeps it unless its attribute set lacks a property literally called "name". So a state node that has a "name" attribute but not the attribute actually asked for is kept. The lookup then yields null, and GetTransitionParamString never reaches the global map. The documentation comment even admits this gap. The fix is to check the requested attribute, which the helper already receives as `name`, instead of the hard-coded string. Then a node missing that attribute is dropped, and the caller falls through to the global fallback.

I leave the null-attributes case alone: null attrs still keep the node. I also update the comments on both the helper and GetTransitionParamString so they describe the new fallback. A test should cover three cases. First, a state node that has the requested attribute returns its own value. Second, a state node that lacks it returns the global value. Third, a missing state node still falls back as before.